The Freeze component's SolveInstance reads its freeze toggle into a local called `flag`, which tells a reader nothing. Rename it so the code says what the value means. Behaviour must stay exactly as it is, so existing Grasshopper definitions keep working unchanged.

In SolveInstance the boolean read from input 0 sits in a local called `flag`. It decides whether gooDataOld follows the new input tree, and it is stored into gboFreeze for ExpireDownStreamObjects. The comments around it already speak of "frozen" and "not frozen", but the name doesn't match them. The sibling component that takes both Freeze and UnFreeze inputs has the same problem with `flag` and `flag2`. I'm renaming those to `freeze` and `unFreeze` at the same time so the two files read alike. That is why I'm picking `freeze` here rather than something like `isFrozen`.

This is a rename of a local only. The early return when input 1 has no data stays as it is. So do the default of false, the `!freeze` branch, and the assignment to gboFreeze. The field names and the inputs and outputs are untouched. No test should see any difference. A quick check is worth doing anyway: with the toggle off the output follows each new input, and with it on the output holds the last unfrozen tree.